The test helper that auto-answers message boxes only closes each box. That behaves as Cancel/No instead of pressing the default button. Code that branches on a Yes, OK or Retry answer therefore takes the wrong path under test. Boxes should be answered with their default button so those paths can be tested.

Today the answering helper records msgbox_text from each MessageBoxForm and then calls box.Close(). The doc comment promises the default button. Closing a modal box that way probably comes back as Cancel or No, not the accepting result. Any handler that asks Yes/No before acting would see a refusal. Examples are a close prompt in frmSingle_FormClosing or a retry prompt, and the test would quietly take the other branch. The form already knows its default through AcceptButton, so I press that with PerformClick. That lets the button set its own DialogResult. I don't hard-code a DialogResult, which would need a guess per button layout.

One edge case is a box with no AcceptButton. I keep Close() there as the fallback. I'll also spell out Yes, OK and Retry in the comment. File dialogs stay as they are.

Tests should check that closing the main window takes the path where the answer is accepted. For example, ActiveMeters becomes "0,5" after the FormClosing answer. They should also check that the collected texts still come back, such as Assert.Single from PressOk on the serial setup.